In the stock screen, saving a new article with an empty or non-numeric purchase or sale price crashes with a FormatException instead of telling the user. The article checkboxes also act on whichever row the grid has selected, not the row whose box was clicked. Ticking an unselected row therefore marks the wrong article, or fails when nothing is selected. Unticking can also leave a stale entry behind when the same article was recorded twice. Bad prices should be refused with a clear message and nothing saved. Each checkbox should act on its own row, and unticking should drop every entry for that article.

Right now btnEnregisterArticle builds a StockModel and fills it straight from the text boxes. It calls Convert.ToDouble on txtBoxPrixAchat and txtBoxPrixVente, so an empty or mistyped price throws before anything is saved, and the user gets an exception instead of a message. I want to parse both prices first with double.TryParse. If either fails, I show "Prix invalide" and return before the model is even created. On success I assign the parsed values. TryParse uses the current culture just as Convert.ToDouble does, so accepted formats stay the same. The category conversion stays as it is, because the combo only holds "1" to "3".

McCheckBox_checkedArticle and McCheckBox_UncheckedArticle both read itemsStock.SelectedItem. Clicking a checkbox does not necessarily select its row, so the handlers work on whatever row happens to be selected, or hit a null reference if none is. The reliable source is the sender itself. The checkbox lives in the row template, so its DataContext is the StockModel for that row. I take the element from there and drop the grid lookup entirely.

The uncheck loop removes entries while walking forward. Each RemoveAt slides the next entry into index i, and the loop then moves past it, so a second entry for the same article survives. I reverse the loop to run from deleteList.Count - 1 down to 0, so no entry still to be checked is skipped. The IndexOf lookup inside still finds a matching entry each time, so every match is removed.

The same two problems exist elsewhere and should be fixed together. The modification window parses prices with Convert.ToDouble too, and it needs the same refusal. The users view uses SelectedItem in its checkbox handlers and has the same forward-removal loop. While touching it, I also want deleteListComptes cleared wherever deleteList is cleared, so the two lists stay aligned. Tests should pin down several things. A non-numeric or empty price shows the message and saves nothing. Ticking an unselected row adds that row's article. An article recorded twice leaves no entry after one untick.